The SetTable methods on the lobby table prefab scripts take parameters named obj1, obj2, obj3, obj4. At call sites and in the body it is hard to tell which manager or popup goes in which slot. The parameters should have descriptive names so the signatures explain themselves.

In PrefabLobbyTableScript, SetTable takes a RoomInfo followed by a LobbyManager, a LobbyTableManager, a PopupScoreboard and a PopupCityLanding. These are called obj1 through obj4 and are assigned to the matching fields before InitTable runs. The numbered names give no hint of role. Here the types happen to differ, but a reader still has to look at the types to work out which field each one fills. PrefabLobbyTableListScript has the same pattern with obj1 through obj3, so I rename both to stay consistent. I name each parameter after its type in camelCase (lobbyManager, popupScoreboard and so on), which matches the field it populates.

This is purely a rename. Parameter order, types, the assignments and the InitTable call stay the same, so positional callers are unaffected. Any caller using named arguments with the old names would break. That is probably none, but I should search for "obj1:"-style usages to confirm. No behavioral test is needed beyond the project still compiling.